The suggestion-building code in getSuggesstion keeps calling ToString() on values that are already strings: the input, each entry of strResult and each entry of strMultisuggestions. It clutters the filtering logic and makes it look as if a type conversion is happening. Please tidy this so the method reads plainly, with the suggestions it returns unchanged.

Today getSuggesstion checks strInput.Trim().ToString(), then filters strResult entries by comparing strResult[i].ToString() to "", and in the loop over strMultisuggestions (which stops at Count() - 5) it calls ToString() before EndsWith("("), TrimEnd('('), the Replace chain that strips "\r", "\n", "$", "%" and "&", the blank check, and the append with "^". Trim already returns a string, and strMultisuggestions[i] is assigned the result of TrimEnd and Replace, so it is probably a string collection; strResult is probably one too. In that case every ToString() is a no-op that returns the same instance, so dropping them leaves each comparison and transformation as it is.

I am only removing the calls, not reworking the loops, the Count() - 5 bound or the filtering rules, since the goal is readability with identical output. One edge case is worth keeping in mind: if any strResult element were null, the old ToString() call would throw, while comparing null to "" or concatenating it would not, so nulls would now pass through silently. I should confirm how strResult is produced to be sure nulls cannot appear. I also need to confirm strResult is really typed as strings: if it held objects, != "" would become a reference comparison. A test should feed input that yields entries ending in "(", containing line breaks and '$', '%', '&', and blank entries, and check the "^"-joined result matches the current behaviour.